In the possession card list view, the method that decides whether a card's power-up highlight shows keeps its inputs in locals named num1, num2 and flag. Someone reading it has to trace each one back to learn that they hold the owned material quantity, the medals the next level needs, and the final "can power up" result. Please give these locals descriptive names so the highlight logic reads clearly. The effect toggle, the button text and every condition must behave exactly as they do now.

Today the method looks up the user's PowerupMaterial entry for the card and stores its quantity in num1, or 0 if there is none. It then stores the next-level table's need_medal in num2, or 0 if there is no next-level table. It combines these with the cap check (NowUpperLimitLevel above level), !isDetailOnly and cardAbilityLevelIsEnoughGold into flag. That flag drives m_PowerUpEffect.SetActive and chooses between "強化" and "性能" for m_DescriptionPowerUpButtonText. The comments already describe these values in words, but the names don't match them. That is why the code is hard to follow.

I'll rename num1 to materialQuantity, num2 to needMedal, and flag to canPowerUp. needMedal reuses the field name it reads from, so the link to need_medal stays obvious. canPowerUp says what the boolean means at the two places that consume it. I'm only renaming, not reshaping the code. I won't pull the condition into a helper or reorder the checks, because the aim is readability without any change in behaviour. The existing comments about a missing next-level table and the cap already fit the new names.

These are method-local variables, so nothing outside the method is affected and no other file needs to change. The expression order, the >= and > comparisons and the null fallbacks all stay as they are. A test, if one exists, should still confirm three things. The effect is hidden and the text reads "性能" when the card is at its upper limit, even if there is no next-level table. The effect is hidden when the popup is detail-only. It shows with "強化" only when there is enough material, the card is below the cap and there is enough gold.